The shipment tolerance check is far too strict. An item with a 2% shipping tolerance, shipped at 40,000 lb, fails at 40,700 lb net even though it is well within 2%. Lines that carry only a contract item, with no inventory id, are never checked at all. The check should allow each line its item's tolerance, expressed as a fraction of its weight, whether the item comes from the inventory id or from the contract item.

Today CheckInventoryTolerances groups only the lines that have an InventoryId and loads each item. For each group it gives the group its weight-share of offBy and fails if that share exceeds group weight × ShippingTolerance / 100. ShippingTolerance is stored as a fraction (0.02 for 2%), so dividing by 100 again shrinks the allowance a hundredfold. That is the over-strictness. Lines that carry only a ContractItemId drop out of the grouping entirely.

I'm replacing the loop with a per-line one. Each line resolves its inventory id from InventoryId, or failing that from context.ContractItems by ContractItemId. It reads that item's ShippingTolerance and skips the line when there is no item or the tolerance is ≤ 0. Otherwise it adds GrossWeight × tolerance to one allowance and compares |offBy| against that total. Summing the allowances is simpler than sharing offBy out by weight. It also gives the same limit when only one item is involved. If no line has a tolerance, the shipment still meets tolerance, as it did before, and ShipmentOffBy still reports net minus total gross. A line with neither id simply gets tolerance 0. A test should use a single item at 0.02 on 40,000 lb. At 40,700 it should pass; at 41,000 it should fail, with ShipmentOffBy equal to 1000.